Several flag-driven world scripts misbehave, and the world tests encode the wrong expectations. When the player walks into the FlagSend trigger, the door should start playing straight away, but the test currently treats that as nothing happening. When a scene loads with a flag already raised, a flag_instant object should not leave its effect (a "Dust" clone) behind, but nothing checks this. The tests should describe the intended behaviour so regressions are caught.

In the trigger test, every trigger first receives an "Enemy" body, and then Objactive and FlagSend receive a player body. After both, it asserts that nothing is shown, playing or enabled. That lumps FlagSend in with the triggers that must stay silent before FLAG1 is set. The intended behaviour is that the player entering FlagSend starts the door. So I will keep the all-quiet assertion right after Objactive. Then I send the player body to FlagSend and assert `door.isPlaying`. I then call `door.Stop()` so the later FLAG1 part of the test starts from a quiet door, as it did before.

For the load-time test, flag 5 is already set, which is why "Gone" with Flag_Destroy is expected to vanish. I want a flag_instant on a "Rubble" object with the same flag number and a "Dust" effect. After one frame, neither "Gone" nor "Dust(Clone)" should exist. A flag that was already true at load probably should not replay its effect.

The same effort touches other scripts. clickDestroy and clear look up "Main Camera" and "Player" every frame, and they should skip the lookup until those objects exist instead of dereferencing null. In the rule tests, Ansyoubangou_main moves off the close-up object, and the unlock sound should be heard exactly once even after more time runs.